The embedded-library loader resolves the type whose assembly holds the manifest resources through an unreadable, meaningless helper call. Anyone reading or maintaining the loader cannot tell what that lookup does. It should go through a clearly named metadata-handle resolver, and loading behaviour must not change.

The loader builds a resource name from a fixed prefix plus the Base64 MD5 hash of the UTF-16 short name. It then calls Type.GetTypeFromHandle on a handle for token 33555355 to reach the assembly, and reads the resource stream from that assembly. The handle comes from ahKwkT1oIV78h4dyr9.X85R7W2eDWaqiLObVC.iEoNUdf68ygyH. That name says nothing about its purpose, so the reader has to trace into it to learn that it turns a metadata token into a RuntimeTypeHandle. I want to route this through Metadata.Handles.HandleResolver.GetTypeHandle with the same token. The call site then reads plainly and the result stays the same. I leave the resource-name line alone, even though its prefix lookup is also unclear, so this step stays small.

The resolver type probably needs to exist, or be renamed, in another file. Other callers of the old helper probably need the same switch, and I still need to look for them. A test should check that GetTypeHandle(33555355) returns the same type the old helper did. It should also check that a known embedded library still resolves to a non-null stream.